On the menu sub-category form, pressing Add when no menu category is selected still runs the add logic instead of stopping quietly. Clicking a column header in the sub-category list also does nothing. Add should do nothing without a category, and header clicks should trigger the list's column-click behaviour, presumably sorting.

Right now cmdAdd_Click resets this.index to 0, builds a CMenuSubCategory and continues, without checking whether cbMenuCategory has a SelectedValue. With an empty combo, or no selection, the rest of the handler probably reads that null value when it fills in the new sub-category, which risks an exception or a record with no parent. The simplest fix is an early return when SelectedValue is null, placed before index is reset so the form state stays as it was. I prefer this to disabling the button, because the combo's selection can change in several places.

For the list, the form setup wires lvMenuSubCategories.DoubleClick but never ColumnClick. A handler named lvMenuSubCategorries_ColumnClick (the spelling is unclear) probably already exists elsewhere in this file and only needs hooking up next to DoubleClick. I still need to check its signature and what it actually does. A test should confirm that Add with no category leaves the list unchanged, and that clicking a header calls that handler.